In the competition panel, the local variable holding the current year is called `petYear`, though it has nothing to do with pets. It is used to work out the year shown for each contest. This misleads anyone reading the code. Rename it to match what it holds, as part of a wider cleanup of misleading local names across the UI panels.

The panel reads `govern.Root.TimeMgr.CurrentYear` into a local named `petYear`. It uses it once, to format the "timeT" text as that year plus `item.add_year`, together with the hold month and day. As the nearby comment says, year 5 with add_year 1 displays year 6. The "pet" prefix doesn't match anything in the method, so it probably confuses readers. I'll rename the local to `year`, which says exactly what it holds, and update its single use inside the `string.Format` call. Since it's a local, nothing outside the method can depend on the name.

This belongs with the same kind of cleanup in the other panels: `downkeep` becomes `upkeep` in the canteen panel, `j` becomes `upkeep` and the inverted `isCanUp` becomes `isMax` in the service panel, and `Upgrade` becomes `canUpgrade` in the corporation panel. I'm not changing any behaviour. The computed year, the format arguments and the other text fields all stay as they are. A test would only need to check that the time text for a contest still shows current year plus add_year.